Across the project, catch blocks copy the caught exception into a throwaway local (ex2, ef, genEx, anonEx3 and similar) and then use that copy. It adds noise and inconsistent names. The handlers should use the caught exception directly, with unchanged logging and message behaviour.

In this handler, the catch block sets the VB project error and then assigns ex to a local ex2. It clears LblInfo, refreshes Bar1, and passes ex2.Message and ex2.StackTrace to VariablesGlobales.Log before closing the form and clearing the project error. The alias is only a second reference to the same exception object, so it adds nothing. The same pattern repeats under other names in many files, some as var and some as an explicitly typed System.Exception. One is even called withBlock inside a stray brace block.

I'll drop the alias and refer to ex directly, keeping every call, argument and ordering the same. I won't rename ex or restructure the handlers, because that would widen the change. Where the alias was assigned and never read, as with AsignarKey, the line can simply go. No test should see a difference. The main check is that the build passes and that no other statement in those catch blocks still refers to a removed name.